The plug-in cannot tell what kind of PolyWorks object it holds. Callers need to distinguish read-back features from alignments and flush-and-gap gauges so each kind is handled correctly. Objects read back from the project tree should identify themselves as features.

The object interface exposes Name and GetCPVal, but nothing says what kind of PolyWorks object an instance is. Other code now needs that distinction, for example to keep alignments and flush-and-gap gauges apart from measured features. I plan to add a type query to the interface, returning a value of an enum that lists Feature, the two alignment kinds and FLUSH_AND_GAP. This class only ever reads objects back through TREEVIEW FEATURE, so its implementation can return Feature as a constant. Inferring the kind from the name or from custom properties would be fragile. A fixed answer per implementing class is simpler and cannot drift.

Adding the method to the interface means every other class that implements it has to provide it too. The flush-and-gap interface inherits from it, so its implementations probably report FLUSH_AND_GAP, and that needs checking. A test should confirm that an object built here reports Feature whatever its name is.